The invalid-click report download can leave the database half-updated or locked and reports misleading progress. A failure while reading or storing a downloaded file is only logged, so the run still commits partial data. If opening the connection or starting the transaction fails, the writer lock is never released. When the missing-day lookup yields nothing usable, the range refresh fails instead of still fetching today. The progress total is always 8 whatever the number of ranges. Rows that cannot be turned into a model end up in the batch anyway. Downloads should be all-or-nothing, leave no lock behind and report honest progress.

Today the date-range Download takes the writer lock and then, still outside the try, gets the connection and begins the transaction. If either throws, the exception leaves before the try is entered, so the catch and finally never run. I expect the finally releases the writer lock, so the lock stays held. I will declare the transaction as null and open both the connection and the transaction inside the try. The catch then rolls back with a null check, because the failure may come before any transaction exists. The sibling downloaders need the same treatment.

The bigger problem is the swallowing. The per-range method near the middle of the file and the file read/store method both log and return. The outer loop then carries on and commits whatever rows were stored before the failure. One option is a success flag passed back up, but rethrowing is simpler and reuses the existing outer catch, which already rolls back and logs. So both catches will log and then rethrow. The cost is that one bad range now rolls back the whole run. That is what I want, since a partial day would otherwise look complete and never be refetched.

In the refresh branch, the result of GetMissingDateRange is indexed directly to add today. The sibling getTimeList returns null when it fails, and this method may do the same, so I fall back to an empty dictionary and today is still downloaded. The progress total is hard-coded to 8 while index grows by one per range. Using aDicDate.Count makes the bar end at the true total. GetModel can presumably yield null for a row it cannot parse, so I only add non-null models. The existing check that the list is non-empty already covers a file whose rows were all skipped.

Tests should pin down several cases. A GetConn failure must leave the lock free. Three ranges must report a total of 3. An exception while parsing or storing a file must roll everything back, including the deletion of the missing dates. A null missing-range result must still fetch today, and unparsable rows must be skipped without error.